The Outlook mailstore expander no longer lines up with the shared definitions the other expanders now use. It still records its parse failures under the generic `FileCategory.EMAIL` category. Its calls to the container-inventory helpers also use an outdated argument shape. Failures from opening a mailstore, or from reading an item that comes back as an error, should be reported under the Outlook-item category, matching how the neighbouring PST and mbox expanders label theirs. Multi-agent chunk queuing must keep working exactly as it does today.

Today this expander adds a `ParseException` tagged `FileCategory.EMAIL` in two places. One is when opening the mailstore throws. The other is when an item's subject is the `@@LN::ERROR@@` marker, which is logged as "Error encountered reading the entry - skipping". The sibling expanders are moving to specific categories such as `OutlookStore`, `Mbox` and `MailFileMime`. For this file, `OutlookItem` is the fitting one, so reports group consistently. I keep both the message text and the early `return` as they are.

The inventory path also has to follow the helper signatures. `ShouldInventoryContainer` is currently called with the named argument `lastCompletedOffset: 0`. That parameter is now `minimumSize`. I keep the value 0 and the other positional arguments, so the decision still depends on `parentDoc.Size`, `totalCount` and `MinMailstoreInventoryEntries`. `DpsEmailFromContainerInventoryEntry` now takes a fourth argument. I pass 0 for each queued chunk, and I still need to check what that parameter means and confirm 0 is the neutral choice. The chunk's own offset and count already travel in the serialized `additionalData`, and the pass still only queues chunks without expanding anything itself. I could keep the old name via an overload, but aligning with the shared helper is cleaner. Other call sites of these helpers probably need the same adjustment.

Tests should pin three things. A mailstore that fails to open yields one exception with category `OutlookItem` and stops. An error-marker item is skipped with the same category and its body as the message. With empty `AdditionalData`, a store large enough to inventory still queues one entry per chunk.